The update check and the update buttons only work when privavik is started from its own folder. The version is read from the working directory, and Updater.exe is launched by bare name. Started from a shortcut or another directory, the check fails or the updater does not start. Both should use the program's own folder, and a failed updater start should be reported rather than ignored.

Today the version check calls FileVersionInfo.GetVersionInfo on System.Environment.CurrentDirectory + "\\privavik.exe". Both update paths set StartInfo.FileName to the bare "Updater.exe", which probably resolves against the working directory. So everything depends on where the program was started. When Process.Start fails, the empty catch swallows the exception and the form just stays open. I'll build both paths with Path.Combine on AppDomain.CurrentDomain.BaseDirectory. That fixes the working-directory dependence and also drops the hardcoded backslash. I'll turn the empty catches into MessageBox.Show(ex.Message), so the form still stays open but the user sees why.

The test base class has been hiding this. FormTest copies privavik.exe and Updater.exe into the temp folder it makes current, so the old lookup happened to succeed. I'll stop copying those two files and rewrite the summary to say the program finds them beside itself. The audio/ files still get copied. TheSameVersionShowsNothing should then prove that the version comes from the program's own file and not from the current folder.